Under Mono, lines typed into the table list of the export form end with a bare LF, so the continuous export treats the whole list as one line and does not produce one CSV per table. Each line should export to its own file on Mono, just as it already does on Windows.

Both export routines build OutData by splitting SqlTextBox.Text on vbCrLf alone. On Windows the textbox ends lines with CR LF, so that works. Under Mono a line break typed into the box is a bare LF. The split then finds no separator and returns one element that still holds the LF, so the loop sees one garbled entry and not one per table. I will normalise first, replacing vbCrLf with vbLf, and then split on vbLf. That handles Windows text, Mono text and pasted mixed text the same way. Splitting on vbCr or vbLf as separate characters would instead turn every CR LF pair into an extra empty element. Split still returns at least one element, and blank lines are still skipped, so the cntAll counting comment stays true.

The same split appears in two places, and both need the fix. A test should open ExportForm with a two-line LF list, choose CSV, click Export, and check that each line's CSV contains the data. The nearby trailing-delimiter helper also needs an It >= 0 guard, since LastIndexOf returns -1 when there is no match and that case should not be treated as a match.